The little-endian read and write helpers on ByteArrayConverter have misleading names. FindMethodInfo reads a two-byte value, CreateIdMap writes one, and IndexerAccess and CheckInteger handle four-byte values. Anyone reading the record parsers, such as the gradient fill reader, cannot tell what width is being read at each offset. These helpers should get names that say what they do, with no change in behaviour.

The gradient parser calls ByteArrayConverter.FindMethodInfo(data, pos) to get the gradient type. It calls it again at pos + 44 to size the Stops array, and the comments describe that value as a stop count. The name suggests reflection, yet the call returns an unsigned 16-bit value from the byte array. Many other call sites use it the same way. CreateIdMap writes that 16-bit value back, IndexerAccess and CheckInteger read and write 32-bit values, and Replace packs a bool array into flags. I'm renaming them to GetUInt16, SetUInt16, GetUInt32, SetUInt32 and PackFlags. A wrapper or alias would leave two names for the same thing, so a straight rename is the better fix.

Behaviour must not change. Offsets stay the same, including pos + 44 and the stops starting at pos + 48, and so do the checked arithmetic and the masks at the call sites. Every caller has to move over in the same change, so I'll search the whole project for the old names. Existing round-trip tests for gradient fills, number formats and formulas should keep passing without edits. Those tests matter more than any new one.